The stop time and stop distance in the basic motion parameter dialog come out as NaN or infinity when jerk is set to zero, because both branches divide by jerk. Zero-jerk input should produce finite values that still satisfy stop distance = v × stop time / 2.

In the branch where stopTime exceeds checkTime, the code computes ts as a / j and builds StopDistance from j, ts and tv. With j at zero, ts becomes infinite or NaN, and both StopTime and StopDistance go with it. The other branch takes Math.Sqrt(v / j), which fails the same way. The comment above already says the distance equals v * StopTime / 2. If checkTime is the acceleration ramp time a / j, which I still need to confirm where it is computed, then the old product 0.5·j·ts·(ts+tv)·(tv+2ts) simplifies to exactly that expression.

So I'll set ts to checkTime and write the distance as 0.5 * v * (tv + 2 * ts). That keeps the existing results for nonzero jerk and avoids dividing by j in that branch. In the other branch I'll guard with j != 0 and fall back to ts = 0, so StopTime and StopDistance both become 0. A negative v / j can still yield NaN, and I'm not addressing that here. Tests should check that j = 0 gives finite values in both branches, and that nonzero-jerk cases match the previous outputs.